The parsing and serialising code in RecordDocument is hard to read and review because its parameters and locals have meaningless one-letter names such as `a`, `A`, `B`, `C`, `aa`, `aaa`, `bb` and `b1`. It is hard to tell which value is the input text, the split lines, the path or the index-to-value map. Please give `Parse`, `ToParts` and the DateTime branch of the value writer descriptive names so the logic is clear at a glance. Behaviour must stay exactly the same, including what gets returned for malformed input.

`Parse` takes the raw text. If the text does not start with a particular decoded marker, it returns a plain-text document. Otherwise it splits the text on newlines and runs each line through `TryConvertLine`. If any line fails to convert, or if a numeric key appears twice, it falls back to a plain-text document. One special key fills the path. Integer keys go into a `Dictionary<int, object>`. If the path ends up null or whitespace, it again falls back. Otherwise it returns a valid document whose `Text` is the path. `ToParts` goes the other way: it builds a text part, prefixed if it is not already marked, and a values part that joins each key, a separator and the written value. The DateTime branch of the writer formats the date and wraps it in decoded delimiters.

None of this is wrong. The difficulty is reading it. With `a`, `A`, `B` and `C` all in scope, it is easy to mix up the input string, the line array, the path and the map. In `ToParts`, `A` and `B` stand for two quite different halves of the output. So the work is purely renaming. The input becomes `text`. The split array becomes `lines` and the loop variable becomes `line`. The converted pair becomes `entry`, the parsed integer becomes `index`, and the map and its item become `values` and `value`. In `ToParts` the parameter becomes `document`, the halves become `textPart` and `valuesPart`, and the lambda variable becomes `pair`. In the DateTime branch I use `date` and `formatted`.

I am keeping the scope to these three spots rather than renaming everything in the class. `EnumerateList` and the writer's own parameter `a` are also opaque. But expanding the rename means more churn in one pass, and those methods are less tangled. I also leave the `StringResolver.Decode` calls untouched, along with their numeric arguments and their order. I do not read or restructure them, because every branch has to produce byte-identical output.

Some edge cases need care because of name collisions. `values` is a local in `Parse`, while `document.Values` is a property in `ToParts`. They live in different methods, so they do not clash. In the DateTime branch I need to confirm that `date` and `formatted` do not shadow another local in that method. I also need to confirm that `out int index` does not collide with anything in the enclosing scope. The compiler will catch real collisions, but I want the names to be unambiguous for a reader too.

Renaming the parameters of the public static methods `Parse` and `ToParts` matters only to callers that use named arguments such as `a:`. No other file changes along with this, so I expect there are none, but a quick search for named-argument calls is worth doing before I finish.

Tests should lock in that behaviour is unchanged. Unmarked text should come back as a plain document. A bad line, a duplicate index and a missing or whitespace path should each return the original text with `IsValid` false. A well-formed input should produce the expected path and values. `ToParts` should produce the same two strings as before, including an empty values part when there are no values and the expected output for a DateTime value.